The rover's "Explore Automatically" action has no test proving it behaves as players expect. When a crewed rover on a new Mercury world is told to auto-explore, it should first scan the biome it stands in, with the usual "A biome scan is complete." notice. It should then drive out on its own to unexplored land, revealing tiles with its sight. Clicking the action again should stop it where it is. Without coverage, regressions in this loop, such as the rover idling or refusing to stop, can slip through unnoticed.

The vehicle tests in this class already drive the rover through the left panel and the map's VehicleActionBar, for example the scanning test that checks section item texts and the active scan tile's GPS coordinates. Auto-explore has no test yet. That matters because it is a long-running action that combines a biome scan, pathing and sight-based exploration, and it has to be cancellable. I want an end-to-end test that uses the same UI route a player would.

I'll start from Planet.NewWorld("mercury") and Planet.CrewedVehicle("Rover", ...). Before clicking anything I assert that the starting tile's biome is AvailableToScan, so the scan step is actually reachable. I select the vehicle through its VehicleBtn, then find the auto-explore button by its IconAutoExplore icon using Build.IconOwner rather than a fixed index, so reordering the action bar won't break the test. After the click, CurrentAction should be a CVehicleAutoExplore.

Progress varies from frame to frame, so I'll poll: up to 60 rounds of 30 frames each, ending early once at least 50 more tiles are explored than at the start. After that I check three things: the biome-scan-complete notice appeared in the NoticePanel, the explored count grew by at least 50, and the rover ended more than 3 tiles from where it started, so it really drove somewhere. For the stop case, clicking the same button again should clear CurrentAction to null. After 300 more frames the rover should have moved at most 1 tile, which allows for a step already under way but catches any exploring that carries on.